Several tests replay the same opening after a new game: a 300-tick wait, then five taps in the corner, with waits between them, to close the entrance ceremony and the secretary's talk. Each test carries its own copy of these steps. If the opening changes, every copy has to be fixed by hand. The steps and the reason for the corner taps should be written down in one place that all these tests share.

BuildTest builds its run from NewGameTest.NewGame and then its own inline steps. Those steps start with "wait 300" and five "tap 5 200" taps, each followed by "wait 20". SettingsTest and SaveTest repeat the same sequence. The reason for tapping at 5 200 is explained only in SaveTest's comment: a tap on the map's middle gives the select key, which opens the student under the cursor. I will define the sequence once, next to NewGame in NewGameTest, and move that explanation with it.

I am keeping it separate from NewGame rather than adding it to the end. SaveTest splices a slot-arrow tap into NewGame with Take(3) and Skip(3). NewGameTest's own test probably needs the game state before the talks start. The shared sequence stops on its last tap, with no wait after it, because SaveTest goes straight into "wait 3000". That means BuildTest starts its own steps with "wait 20", so the input it replays does not change. Its existing assertions, "1年教室を破壊しました" and "995,000円" on the first screen, check that nothing shifted, so no new test is needed.